Testers of the Windows test build currently have no way to give us structured diagnostics from their sessions. They cannot send error and warning counts, the kinds of exceptions, frame pacing during play, or the phase the game was in. When something goes wrong, we depend on vague descriptions.

We need opt-in diagnostics. Nothing may be collected until the tester consents. They should be able to keep reports locally only, or allow automatic delivery. Message text must never be stored. A tester should also be able to save a shareable report archive from the menu without anything being sent.

The file already contains storage scoping helpers and ManualReportRequest, which returns a ManualReportResult. No piece of it collects anything about a tester's session. I want a static TesterDiagnostics class here that sits beside ManualReportRequest and reuses it for the manual save. Automatic delivery goes through TesterAutoUpload, which I only construct, queue reports into, stop or finish. Its flag parsing and worker behaviour still need a check against what I assume here: a constructor taking the report directory and a flag that enables HTTP, plus Queue, Stop, Finish and a static Requested(args).

Consent comes first. I resolve a mode as -1 (ask), 0 (off), 1 (local) or 2 (automatic). The order is: -ascentNoDiagnostics always wins, then the upload request, then -ascentLocalDiagnostics. Saved consent is consulted only when inheritance is allowed. Inheritance is tied to a stamped build, meaning a tester-build-id.txt beside the data folder that holds at most 80 characters, each a hex digit or a hyphen. An unstamped build without flags resolves to 0 and never prompts. The in-game prompt is offered only on a stamped build where no diagnostics flag already decides the mode. I keep ResolveConsentMode pure over args, an inherit flag and the saved string so it can be tested without Unity.

Refusal has to be robust. In SetInGameConsent I stop the uploader for any choice below 2, and stop collection for choice 0, before writing the consent file. If the write throws, I also stop both and return false, so an unsaved choice never leaves collection running. Writes go through WriteAtomic: write to a .tmp file, then File.Replace or File.Move, so a half-written consent or report file is never read back. The zip follows the same temp-then-move pattern, and it deletes the temp file on failure.

Privacy shapes the log hook. For warnings, errors, asserts and exceptions I increment counters. I keep only a category, which is an exception short name from a fixed allow-list or else "RuntimeError" or "Warning", plus the first stack frame that matches a Bririno.Ascent identifier of at most 160 characters. Anything else becomes "external-or-unavailable". The condition text is never stored, and the issue table is capped at 32 distinct keys. Frame pacing counts only the Expedition phase, using unscaled delta with thresholds of 0.05 s and 0.1 s. A DontDestroyOnLoad sampler refreshes the report every 30 seconds, and a quitting hook publishes a clean-exit report and finishes the uploader.

For the consent probe inside main combat validation, ConsentSmokeMode treats the build as stamped. It uses a per-session folder, a synthetic build id and platform, and keeps the HTTP worker off while still writing the queue. That way the smoke run exercises the whole path without a network. The menu label reflects four states: unavailable, not yet saved, save failed, and zip failed versus zip saved. The in-game prompt UI and smoke harness in other files need wiring to CanOfferInGameConsent, ConsentPromptPending, SetInGameConsent, SaveLocalReport and MenuLabel.

Tests should pin down the following. ResolveConsentMode precedence, including no-flag over the upload flag and the -1 result for unknown saved text when inheritance is allowed. That nothing hooks before consent. That a failed consent write leaves collection off. That reports never contain message text and that issues stop growing at 32. That the marker validation rejects over-long or non-hex content. And that in the consent smoke the queue is written but no HTTP worker runs.